The local socket clients misbehave in ways callers notice. Logging an unknown method passes two arguments to a format that expects three, so the error line is probably not rendered as intended. If a `RequestCompleted` subscriber throws, the task from `RequestAsync` never completes, and callers hang. Reloading with a bad `LocalClass` throws but wipes the working method table. Concurrent requests can also see a half-built table. These should behave sanely: clear logs, faulted tasks, the old table kept on a failed reload, and safe concurrent lookup. Tests should also cover `SimpleSocketClient` retrying a bad reply and rejecting non-JSON.

Both local clients, one in `Meltalix.ServiceCenterClient` and one in `Meltalix.ServiceCenter.SocketClient`, share the same flaws. The unknown-method branch calls `log.ErrorFormat("Method {0} is not applicable. Request:{1} from:{2}", request.Method, request)`. That passes only two arguments for three placeholders, so the logger probably never renders the intended text. The client is local, so I make the tail a literal "from:local" instead of adding an argument.

`RequestAsync` runs `executeRequest` inside `Task.Factory.StartNew` and calls `tcs.TrySetResult` on what it returns. `RequestCompleted` fires inside that work. If a subscriber throws, the exception escapes the lambda, and `tcs` is never completed, so the task callers wait on hangs forever. I wrap the body in a try/catch and call `TrySetException` in the catch. The returned task then faults with the subscriber's exception. Swallowing the error or logging it alone would hide the failure from the caller, so faulting the task is better.

Reload has two problems. `RenewConfig` assigns a fresh `localMethods` before scanning, so a bad `LocalClass` leaves an empty table behind. A request running during a reload can also see it half-filled. I build the table into a local dictionary and assign `localMethods` only after the scan finishes. Current requests then keep the old table, and a failure leaves it untouched. The doc comment promising "old table dropped" changes to "in place".

`Type.GetType` with one argument returns null for an unknown name. The loop then fails on the null type itself, which is only accidentally an error. I pass `true` so the type lookup itself throws, and the existing catch rethrows it. `ServiceClient` keeps its per-name clients in a plain `Dictionary`, and the indexer is probably hit from many threads, so it becomes a `ConcurrentDictionary`. Its call sites still need a look so they use the atomic operations rather than check-then-add.

The tests should loop over both local clients. Each one gets a request for a method name unique to that client, and the test asserts a log event that starts with "Method X is not applicable." and ends with "from:local". Then it subscribes a throwing `RequestCompleted` handler and asserts that `task.Wait(5000)` throws an `AggregateException` carrying that message, not a hang.

For `SimpleSocketClient`, I want a raw TCP server that replays length-prefixed frames and counts requests per connection. The first frame announces length 1 for a longer body, which is a bad reply. The client should retry on a fresh connection and succeed, so no connection serves more than one request by then. A later "not json" frame must come back as `InvalidResponse` and log "Server reponse is not valid, data:not json". I still need to check that `SimpleSocketClient`'s retry path and log text actually match this.